During cutscenes the player's fall under gravity depends on the frame rate rather than on real elapsed time. At high frame rates the player drops too fast, and at low ones too slowly. Falling should gain speed at the same rate whatever the frame rate.

Right now every call adds Physics.gravity.y times Time.fixedDeltaTime to m_gravity.y. It then moves the CharacterController by the animator's deltaPosition plus m_gravity times Time.fixedDeltaTime. The root-motion delta comes from m_animator, so this probably runs once per animator update, which means once per rendered frame. Scaling by the fixed step while calling once per frame ties the acceleration to how many frames run each second. Time.deltaTime is the right scale for both the velocity gain and the displacement. I am not moving the logic into FixedUpdate, because the animator delta belongs to the frame and would then go out of sync with it. If this ever runs inside FixedUpdate, Unity returns the fixed step from deltaTime anyway, so either way stays correct.

When a frame takes 0.02 s the result is the same as before, a gain of -0.196 per call. I update the comment to give the frame-based reading. Another script, the drone stun timer, makes the same fixedDeltaTime fix. A test should check that the distance fallen over a set time matches closely at different frame rates until isGrounded turns true.